In the lobby, a player who leaves the slot does not restart the countdown, even when everyone still in is ready. Once the countdown hits zero and the game is loading, a new player can still join, or a ready player can back out with Smash. The lobby should restart the countdown after someone leaves and should ignore joins and un-readying while loading.

Right now, when a player cancels out of profile selection, PlayerListComponent writes LobbyPlayerStatus.Empty straight into the statuses array of PlayerList. The countdown logic never hears about it. If the player who left was the only one still Selected, the others stay Ready but the countdown never starts. I want to give PlayerList a SetEmpty method that frees the slot and then runs the same check that SetReady uses: at least one Ready and no Selected. The component should call that method instead of writing the array itself. If the lobby ends up with no one in it, nothing is Ready, so the countdown stays off.

The loading stage is the second hole. Update still handles Accept, so a new player can join. SetNotReady still disables the countdown, so un-readying works too. I'll have Update return early while countdown.loadingStage is set. SetNotReady will throw in that state. Its caller, probably the Ready handler for Smash, then stops before it removes the profile. That is better than quietly ignoring the call, because the player's selection stays intact.

A lobby test should cover three things. Someone joins and cancels, and the countdown still runs. A Smash after zero keeps the player. An Accept during loading adds no one. The scene should then load with exactly the expected players.